Several routines that read or update rtn records fail quietly and sometimes return wrong data. The ID scan can include a record dated in the future when an ID has no record at the current time, instead of the record that is actually in effect now. The history read for one ID changes the record in place between reads, which makes the walk unreliable. Whenever the database layer throws, every routine swallows the error, logs nothing, and still reports success. I want the correct current records, a dependable history walk, and database exceptions recorded and reported as a failure.

The scan near the top of the class sets rtn.rtnID to the loop's rtnID for each ID and reads. When the read comes back Not_Found, it probably falls back to Next. Any successful result is accepted. The code resyncs rtnID to whatever ID was found, flips dateTime back to positive and adds a clone. The resync protects against gaps, but it has a flaw. When Next passes the ID it was seeking and lands on a higher one, the key it lands on is the first key of that ID. That is probably the newest record, since dates appear to be stored negated, and it can be dated after now. That record gets added as though it were current, and the record that is really in effect now for that ID is never looked for.

My fix is to accept a record only when its rtnID matches the one I sought. If Next lands on a higher ID, I add nothing and set rtnID to one less than the found ID. The increment at the bottom of the loop then makes the next pass seek exactly that ID at now. Progress is still guaranteed, because the found ID is strictly greater than the one sought, so the scan always moves forward and no ID is added twice. I thought about simply skipping ahead past the found ID. That would lose the IDs whose only hit came through Next, so re-seeking is the better choice.

The history read for a single ID has a different problem. It flips rtn.dateTime on the live buffer, adds a clone, and then calls Next using that same buffer. If the library positions Next from the key fields in the buffer, and I suspect it does, the negated key is being corrupted on every step. I will clone into a separate sRtn first and flip only the copy, so the buffer stays in its stored form. The loop test then has to undo the negation itself, using rtn.dateTime * -1 against start.Ticks. The bound stays the same: the record that falls before start is still added before the test ends the loop, so the list still ends with the record in effect at start.

Every catch of DB4Exception in this class is empty today. That covers the scan, the history read, and each of the per-field update routines such as UpdateCrudeProtienValue. Each of these catches will now log through Errors.Add with the current method and EZErrorLevel.bException, and set rc to EZRC.Failed. The scan's comment changes so it says the collected records are still returned but rc is Failed. The summary on UpdateCrudeProtienValue, which currently promises a DB4Exception only ends the walk, needs the same correction.

There is a risk in the behaviour change. A caller that gets partial results along with Failed may now act differently. Callers that test rc after these calls still need a look before I trust the new result codes.

Tests should cover a gap in IDs where the next ID has only future-dated records, or has a future record ahead of a current one. The scan should return the current record for that ID, or nothing, with no duplicates. The history read should return positive dates, newest first, ending with the record in effect at start. A database layer that throws should produce Failed and one error entry, while the records already collected are still returned.